REST endpoint paths such as "/api/lock/sendCodeEmail" and "/api/lock/verifyEmail" are written as string literals at each call site across the activities and service. Moving or renaming an endpoint means hunting down every copy, and the copies easily drift apart. The paths should live in one shared place that every call site uses.

This activity currently passes "/api/lock/sendCodeEmail" and "/api/lock/verifyEmail" straight into fxUtil.DoRestfulAsync. Other files do the same with "/api/lock/auth", "/api/lock/Check", "/api/user/pay" and more, and "/api/lock/auth" alone appears in several places. I want a single config class, API, in a DoorAndroid.Config namespace, holding named constants. Each call site then imports that namespace and refers to something like API.SENDCODEEMAIL. Constants keep the call shape the same and make typos compile errors. Building URLs inside fxUtil would be a larger change to a helper that many callers share, so I am not doing that.

Behaviour must not change. Each constant has to hold exactly the literal it replaces, including case, such as "/api/lock/Check", which becomes REVIEWINFO. The mapping is not always obvious from the names: auth becomes INDEX and user/info becomes DOWNINFO. A simple test should check every constant's value against the old path string.